When a firing fails and its trigger's retry policy still has attempts left, the trigger should fire again as a retry after the policy's delay. When the retries are used up, it should go back to its normal schedule. A retry must not count as one of the trigger's own fire times, and it must not shift PreviousFireTimeUtc or the regular cadence.

Today `Triggered` always copies `NextFireTimeUtc` into `PreviousFireTimeUtc`. It then computes the next fire time after whichever is later, the current next time or `now`, with calendar exclusions skipped. With retries, the scheduler sets the trigger's next fire time to the retry moment and raises `RetryAttempt`. Without a change, firing that retry would overwrite `PreviousFireTimeUtc` with the retry time, which is not a real scheduled time. So I guard that assignment with `RetryAttempt == 0`. I still let the next fire time be recomputed as before.

Other parts change along with this. The scheduler skips only regular fires for overlap. It carries the attempt number into the execution context and schedules the retry after a failure. History entries record `RetryScheduled` and `RetryAttempt`. A test uses a 3600-second interval and two retries. It should pin that three executions happen with attempts 0, 1 and 2, that only the first two report a retry, and that afterwards `RetryAttempt` is 0, `PreviousFireTimeUtc` is still the start time, and `NextFireTimeUtc` is one hour after the start.